The level talk scripts (L1CrezyTalk and its siblings for levels 2 to 5) name the slide-in distance for the speech bubbles `vcecpo`. That name says nothing about what the vector is for, so anyone reading the entry and exit animations has to work it out. L1CrezyTalk also stores the result of `DialogPopManager.Show` in a variable that is never read, and it casts a `SpriteRenderer` to `SpriteRenderer` for no reason. I want these scripts to read clearly and consistently, with the same behaviour as today.

In L1CrezyTalk, `Start` moves `_talk1` left and `_talk2` right by the `vcecpo` vector, which is 10 units along x. `playTalk` then slides `_talk1` back to x = 0. `dialogFinish` sends `_talk1` to -10 and `_talk2` to +10, using the x component of that same vector. So the field is plainly the bubbles' offscreen offset, and I'm renaming it `talkOffset` to say so. The L2 to L5 talk scripts share the field name and the same pattern. L3 applies it to four panels and L5 to a single bubble. I'm renaming it in all of them at once so the scripts stay parallel, rather than leaving one file out of step.

`playTalk` also assigns the return of `DialogPopManager.Show` to `star`, which is never read, and L2 and L4 have the same kind of unused local. I'm dropping the assignment and keeping the call, so the dialog still opens with the same config path and callbacks. In L1's `dialogFinish`, the explicit `(SpriteRenderer)` cast around `GetComponent<SpriteRenderer>()` is redundant. I'm removing it so the line matches the other levels, and the `DOFade(0, 0.6f)` chain stays the same.

Nothing observable should change. The vector values, the tween targets and durations, and the call order all stay as they are. The edge case is a stray reference to `vcecpo` that isn't renamed, but a compile of the project will catch that. I don't expect other code to reach these fields, but a quick search is worth doing. If I add a check, it should confirm that the bubbles start at ±10 and end back there after the dialog finishes, and that `_talkFinishCall` still fires after the background fade.